The price-history lookup for an article in a price list checks only whether the caller may see the article. It does not check whether the caller may consult the list. A user who is barred from list LPP can still read its dated prices. That lookup should honour the list permission the way the currency lookup already does: return nothing and report that LISTAPRE consultation was denied.

In `ObtenerPreciosArticulo`, the code sets `pPermiso` to ("ARTICULO", false) when the article check fails. After that it goes straight to building the query and reading rows. `ObtenerMonedaArticuloListaPrecio` already reports ("LISTAPRE", false) for caller LPP2, as the existing test asserts. So the gap is a missing `ValidarPermisoDato` call for "LISTAPRE"/"Consulta" on `pLista`. I'm adding it as an `else if` after the article check, so an article denial still wins and reports first. The existing `if (!pPermiso.Item2) return l_retorno;` then covers both cases without any new early-exit logic. While I'm in that method, `ObtenerTipoCambio` is called inside the read loop and replaces the `l_command` field. The query therefore gets its own local command and reader, both disposed with `using`. In the catch blocks that rethrow the exchange-rate error, I dispose the reader and command before throwing.

For the test, an empty result only means something if a row would otherwise come back. So I seed `lprefcha` with one LPPA/LPP/LPU row dated 2024-03-01, which is before `DateTime.Today`. I delete `LPP%` rows first so reruns stay clean. The test calls the method as LPP2, the caller the fixture already denies on LPP. It should pin down two things: the result is empty, and `vPermiso` equals ("LISTAPRE", false). The existing assertions before and after stay as they are.